Several places need shared helpers that do not exist yet, so they cannot be written or built. They need to turn an avatar string ("id#id#...") into the list of equipment items it names, both for the avatar itself and for a 1v1 arena player's role info. They need to load a model instance from an avatar name, picking the current occupation's entry when several are listed ("a|b|c"), and to load a reward's role model. In many-player PVP they need the target another player's bullet should aim at. They also need to read a fashion string into its pieces, with the weapon, coat and hand pieces picked out.

The shared static class, CommonTools, is partial and already holds small lookup helpers that end in a plain return of 0 as a fallback. It has nothing that turns an avatar id string into equipment items, loads a model by avatar name, picks a PVP bullet target or breaks a fashion string into pieces. I am adding those helpers to this class. That keeps the logic in one place so each caller does not repeat it. It also means the avatar, equipment and fashion parsing cannot drift apart between screens.

The item list is a thin wrapper over the item data manager's GetItemDataByIds, which already splits "id#id#...". The arena role-info case wants the same list under a name that reads naturally for player data. So GetEquipItems just calls ParseAvatar instead of copying the lookup, and the two cannot diverge.

For models, the avatar name first goes through ParseStrForOcc. That should select one entry from a name like "a|b|c" by occupation; I still need to check how it handles a missing occupation. An empty result returns null at once. GetModelObj tries the monster folder and then the hero folder. The reward variant tries the hero folder first, because a reward that names a role should show the role model, and otherwise falls back to GetModelObj. That fallback can make a second hero-folder attempt for the same name after the monster attempt. I accept that small cost rather than splitting the loader into a third helper. A caller that gets null has to handle it, because neither folder may hold the name.

The PVP target helper is a reading of its name, and I will say so in its comment. When IsInMorePVP holds and the bullet's owner is not the hero, it returns the hero from HKSpriteManager, since the hero is the one player this client fights for. In every other case it returns null: outside many-player PVP, a null owner, no hero, or the hero's own bullet. The caller then falls back to its own nearest-enemy search. I compare with ReferenceEquals so that an overloaded equality on the sprite types cannot make the hero count as "another player".

The fashion string format is a guess. Nothing I can find builds one, so I read it like the avatar string, as '#'-separated fashion ids, and the comment says so. Each id that parses is looked up through GetFashionById, and ids that fail to parse or have no row are skipped. The piece's position comes from its item's equipment_position, found through item_model_id. If the item is missing the position is 0, and the piece stays in the list but in none of the slots. Positions 11, 12 and 13 fill the weapon, coat and hand out parameters, and if two pieces share a slot the later one wins. I need to check how SplitString treats a null or empty string; it should yield nothing so the result is an empty list with all three outputs null.

A test should check that an empty or unknown avatar name gives null from both model helpers. It should check that the hero folder is preferred for rewards and the monster folder for plain models. It should check that the PVP target is null for the hero's own bullets and outside many-player PVP, and is the hero otherwise. For the fashion string, it should check that bad ids are skipped, that a piece whose item is missing is listed with position 0, and that the three slots are filled by their positions with the last piece winning.